Two job tests, J3 (endless mode keeps the best distance at game over) and J7 (the free ad revives the hero), only pass if the hero happens to die within a long fixed wait and the revive dialog is up at the right moment. If the hero lives longer, or a dialog button isn't there, the click does nothing and the test checks the wrong situation. Each test should cause the death itself and then fail when a dialog click misses. J3 should also cover the case where the player leaves the revive dialog alone until it runs out.

Today J3 plays into endless mode, waits 25 seconds, clicks BtnResDialogContinue and waits again. J7 waits 20 seconds after Level1, then clicks BtnResDialogGetFree with the ad reporting Skipped. Both assume the hero has died by then. When the host can't find a button, it prints "[Host] no active button named …" and goes on. So a late death or a missing dialog gives a run that never reaches the state the test means to check. I want the death to come from the test itself: a short wait, then Hero.GetHit("LavaStone"). The actions after that have to run on the same live game, so Play alone can't do it.

The host now has its per-action switch pulled out into a static Act, so the tests can drive it directly. I'll add a helper Then that calls Act through reflection on the host type, as Saved already does for SavedHero. Then captures Console.Out while it runs and puts the old writer back in a finally block. It asserts that the output has no "[Host] no active button", so a missed click fails the test the way it probably does in Play.

For J3, the real case is the dialog left alone. After the lava hit I'll just wait 8 seconds. I'm guessing that is longer than the dialog's countdown, but I still need to check that. The test then asserts State_Endless, a positive distance, and that the saved best equals currentDistance. For J7, "--ad Skipped" stays in Play's arguments. After the hit I wait 3 seconds, click GetFree and wait 1. The test should pin down that the hero is alive with initialLifePoints and that resurrectAdsCounter is 1. The button layer changes elsewhere in the host should keep the GUI colliders out of the world's physics, so buttons don't get in the hero's way.